The DST class spells out its simple flags longhand: DSTEnabled, NorthernHemisphere, SummerWinterNext, LastChangedYear, SummerChanged and WinterChanged. Each one has a private backing field marked with a compiler attribute and a getter and setter that only pass the value through. This wordiness makes the class hard to read and hides the few properties that do carry logic, such as the year property. I'd like these flags written the same plain way the rest of the library is moving to, with no change in behaviour or public surface for anyone who reads or sets them.

Today DST keeps six private fields (_dSTEnabledField, _northernHemisphereField, _summerWinterNextField, _lastChangedYearField, _summerChangedField, _winterChangedField), each tagged [CompilerGenerated]. Each one backs a public property whose getter returns the field and whose setter stores the value, with nothing else in between. The attribute is the only reason the file imports System.Runtime.CompilerServices. The pattern is pure noise, and it buries the year property between these flags. That property's summary says it maps an offset to a full year, so it does carry logic.

I'll turn each of the six into an auto-property with the same name, type and accessibility: five bool and one byte. Then I'll drop the fields, the attributes and the using. I'm keeping the names exactly as they are and not renaming to some other style. Callers and any serializer that binds by property name rely on those names, and other classes are getting the same treatment with their existing names kept, e.g. isFilled and readFromLock in ConfigurationLock. I'll keep the two comments on SummerChanged and WinterChanged because they explain what the flags mean. The year property and the _dstTable field stay as they are. One thing needs checking before I delete the fields: nothing else in this partial class, or in its other partial parts, may touch the private backing fields directly. Since it's partial, the other parts need a grep. Anything that still refers to a removed field name has to switch to the property, or the build fails.

Defaults are unchanged, because an auto-property starts at false or 0 just as the field did. A test should create a DST, assert each of the six properties starts at its default, then set and read back each one, including a non-zero LastChangedYear. It should also confirm that the year property still turns an offset into a full year.